The WriteToXml overrides across the FR10 engine settings classes, including the one that writes the "MultiProc" settings, name their ElementRW local "writer2". That name sits right next to the "writer" parameter and hides what the object is. We want a descriptive name, used the same way in every class, so the serialization code reads clearly and is harder to misread.

In this settings class, WriteToXml wraps the incoming XmlWriter in an ElementRW. The wrapper opens a "MultiProc" element only when writeElement is true; otherwise the element name is empty. Through it the method writes MPMode and RecProcCount as Int32 and UsePhysicalCPUs as a bool. The local is called "writer2", which reads like a second XmlWriter rather than an element-scoped helper. That makes it easy to call the wrong object, the raw "writer", inside the using block.

I'll rename it to "elementWriter" and use the same name in the sibling FR10 classes (XMLExport, Recognizer, DocumentSynthesis, TextExport, PdfExport) so they stay consistent. This is a rename only. The element name, the key strings, the write order and the types must not change. A round-trip serialization test should still produce the same XML, both with writeElement true and with it false.